When I set a filter in the punteos module's filter dialog, the dialog remembers it on the next opening, but the search screen's own record of the punteos information never gets it. The filter should carry through to the screen's search so it keeps the records the filter names.

Right now Filtrar creates a MarcadoresFiltrosForm and passes in CadenaValoresFiltro. It shows the dialog modally, then reads the string back into the module's CadenaValoresFiltro. Any exception goes to ControlErrores.Log against myFormBusqueda. Only the module field is updated, so the next dialog starts from the last filter. Meanwhile myFormBusqueda.InformacionPunteos keeps whatever filter string it held before. Whatever builds the search from InformacionPunteos probably never sees the user's choice. That is the gap.

The smallest fix is to copy the returned string into myFormBusqueda.InformacionPunteos.CadenaValoresFiltro right after reading it back. That keeps the module field and the screen's punteos information in step. It happens inside the existing Try, so a failure still gets logged.

A cancelled dialog probably returns the string unchanged, so copying it again is harmless. Whether the screen must refresh or re-run its search after this still needs a look. A test should open the filter, change it, and check that InformacionPunteos carries the new string.